The expedition packet handlers still take their protocol codes from the old flat `ServerToClient` enum, and their event calls assume a relative `NEvent` namespace. I want them moved onto the reorganized per-feature Expedition protocol codes so they stay in step with the new code layout and keep compiling.

Every handler under Logic.NProtocol.NState.NRun.NExpedition returns its packet code as a cast from `ServerToClient`. The time-limit-open handler uses `ServerToClient.ESN_TimeLimitOpen`, and its siblings use `ESN_TimeOver`, `EQA_Info` and so on. Each one then fires an event through `NEvent.Static.GameExpedition`. The protocol codes are being regrouped under `NCode.Game.Expedition`, and there the notify codes are named `SN_*` and the query/answer codes `QA_*`, without the leading E. I am pointing each handler at that group. The packet reading and the event arguments stay as they are.

I am also writing the event calls out in full as `Logic.NEvent.Static.GameExpedition`. With the new `NCode` naming in place, a bare `NEvent` could probably resolve ambiguously or to the wrong namespace. Spelling out the full path is cheaper than sorting out using directives in every file. I need to check that each new `SN_`/`QA_` value carries the same numeric code as the old enum entry, because a mismatch would quietly misroute packets. A test should confirm that every handler's code is registered and maps to the same value as before.